When a task id is empty, or when a task is loaded while another is already held, the error handler gets the literal text "Properties.Resources.TaskIdIsEmpty" or "Properties.Resources.TaskIsAssigned". It should get the localized message instead, as every other error already does, so users see real text.

Two HandleError calls in this class pass a quoted string that contains a resource path, so the path itself becomes the message. The first is the empty-id guard in the task loading method. The second is in IsTaskAssigned, which that loader also calls before it fetches a task. Every other guard passes the resource member directly, and the tests already expect Ukrainian text such as "Завдання не визначено" beside these raw names. The fix is to drop the quotes so both calls read Properties.Resources.TaskIdIsEmpty and Properties.Resources.TaskIsAssigned, matching the rest of the code. The resource entries probably exist already, but I need to check that both compile.

The test expectations must change too. The event sequence should now contain "error Завдання уже визначено", and the error list should start with "Не вказано ID завдання". Alongside this, the move operations in the moving model gain a SourceSlot null guard that reports SourceSlotUnassigned. The tests should pin that both move calls return false and log "Слот-джерело не визначено" when a bucket and offering are set but there is no source slot.